The end-of-battle XP code compares the current challenge against `EChallengeId.None`. Other challenge checks in the project compare against `EChallenge` values, so this comparison does not line up with them. It should use the same "no challenge" value as the rest of the code, so the project builds and challenge detection stays consistent when XP is granted.

`GetEndBattleXP` sets its reduced-rate flag when either a challenge is active or the mission has been completed more than once. "Active" is tested by comparing `CurrentChallengeId` with `EChallengeId.None`. Elsewhere the challenge id is compared with the `EChallenge` enum. The spawn manager and the combat loader both check against `EChallenge` values, and the combat loader also uses `RANDOM_MISSION`. Those call sites are being moved to a single `EChallenge.NONE` member, so `EChallengeId.None` no longer matches the type `CurrentChallengeId` is probably declared as. I'll switch this comparison to `EChallenge.NONE` and leave the rest of the condition alone: the `IsMissionCompletedMoreThanOnce` half, the OR, and the XP math.

Unlike the combat loader, this check does not exclude `RANDOM_MISSION`. That means a random mission still gets the reduced rate. I'm keeping it that way, since the comment calls for any active challenge. I still need to search for other uses of `EChallengeId`, `EChallenge.None` or `DEFAULT_NONE`. A test should confirm that a battle with no challenge on a first clear does not take the reduced path, and that any other challenge id, or a repeat clear, does.